The game manager has fallen out of step with the reworked match model. It still stores the home and away teams as plain names and writes officials to a field the model no longer has. The match list shows team names taken from the whole team value rather than the team's name. Loading a club match asks the API using the wrong identifier. There is also no way to save a match to local storage, list it, or reopen it. The app needs this so a scorer can resume a match on the device, with an optional backup copy.

Today, when the game manager fills in a new match, it assigns the incoming team names straight to `current_match.home_team` and `away_team`. It also puts the officials count into `current_match.officials`. The reworked `MatchModel` holds each team as a `TeamModel` carrying a side and the player list. `away_team_players` simply reads `away_team.players`. The officials count now lives in `allowed_officials`. So this code no longer fits the model. Each team must become a `TeamModel` whose name is the given string and whose side is set to Home or Away. That matches what the model's constructor sets up for an empty match.

The summary used for the match list formats `match.home_team` with `{0}`. With a team object, that would probably print the type's name rather than the team's. I'll format `home_team?.name` and `away_team?.name` instead. The existing comment says `{0}` turns a null into an empty string. With the null-conditional access, that still holds when a team itself is missing, for example in a stored file that lacks one. Probably every screen that shows team names needs the same care; the menu already reads `home_team.name`.

Fetching a club match hands `club_matches.uuid` to `Api_Operations.Get_Match`. That call is probably meant to take the match id, not the record's uuid, so I'll pass `club_matches.match_id`. I should confirm against the API side that this is the key it expects.

The larger gap is local storage. The new `StorageManager` lists the store by walking one folder per match and expecting a file named after the folder with ".xml". It calls back into the game manager for the store root and for reading each file. That decides the shape. I want one place that builds the match folder under `File_Helper.LocalMatchStorageDirectoryPath()`, optionally creating it. A second place gives either the match file, named by match number, or the folder's debug log. The store root is the empty-number case, and that is what the manager uses both for listing and for working out the relative path of a backup copy.

Reading has to be static, because the storage manager calls it as `GameManager.QuickLoad`. It has to return null rather than throw when a file is missing or is not a match. A bad folder should then show up as an error entry instead of breaking the whole list. After reading, it records the file's directory in `base_path`, so the loaded match knows where it lives. Opening a saved match by number converts "/" to "-", since folder names cannot hold a slash. Making it current also sets `matchLocalFilePath`, and returns false when nothing can be read, so callers can react. Saving goes through `sm.Run`. With no object it runs as a copy, which only sends the existing file to the backup folder when backup is asked for. This keeps serialisation in one place instead of spreading `XmlSerializer` calls around.

A test should pin down several things. A match saved under a number containing "/" reads back through the open-by-number path, with `base_path` set to its folder. A missing or garbage file gives null and a false from the make-current call, leaving the current match untouched. The log option points at "debug.log" in the match folder. The list summary gives team names, or empty strings when a team is null. Saving with a null object writes nothing new, so the file at the path stays as it was.